The main form's TabControl is named `tpTest3`. That reads like a tab page and a test leftover, so a comment had to explain that it is actually the tab control. The control should get a name that matches the other controls, and the UI tests that find it by name should still pass.

Right now the form declares `private TabControl tpTest3`. The designer code sets `Name = "tpTest3"` and adds the five pages to it: tpMain, tpGlossary, tpHelp, tpAbstract and tpSvidetelstvo. Code-behind calls `tpTest3.SelectTab(tpTest3.TabPages.IndexOf(...))` for the glossary leaf, the help menu item and the abstract menu item. The `tp` prefix is used for every TabPage, so this one control is misleading. I'll rename it to `tcMain` everywhere rather than add more comments. That covers the field, construction, SuspendLayout/ResumeLayout, plMain.Controls.Add, the property block and the designer `Name` string.

The string `Name` matters. The tests look the control up by name through `FormDriver.Get<TabControl>(form, "tpTest3")`, so each lookup must change to "tcMain" at the same time. That includes the page-count assertion of 5, the menu-selection test and the glossary double-click test. The glossary comment that explained the odd name can then be cut down. Other references may remain, for example in resx files or other test helpers, and I still need to search for them. The existing tests should pin down that the lookup by the new name works and that selecting tabs behaves as before.